The torrent engine test that checks `Prepare` lists a magnet's files runs twice: once with a base32-encoded `btih` magnet and once with the hex one. Base32 magnets are no longer part of what this test should vouch for, so the test should cover only the plain hex magnet. It should keep checking the hash, the numbered file list with sizes, and that no status messages are reported.

Right now `PrepareListsTheFilesOfAHexOrBase32Magnet` loops over two magnets. One is a literal base32 `xt=urn:btih:` link with a `dn` parameter, and the other is built by `Magnet(hash)` from the hex hash `c12fe1c06bba254a9dc9f519b335aa7c1367a88a`. For each one it calls `Engine.Prepare`, collects status callbacks and asserts three things: the returned `hash` equals the hex hash, `file_stats` yields "1 Film/Extras/a b.txt 10" and "2 Film/Film.mkv 3000", and the status list stays empty. The base32 case ties the test to a magnet form we no longer want it to cover, so I am dropping that iteration rather than keeping a loop over a single element. Whether the engine itself still parses base32 needs a look in the engine code. This test stops promising it either way.

I rename the test to `PrepareListsTheFilesOfAMagnet` so the name no longer claims base32 coverage. The body becomes a straight-line version of the old loop body, using `Magnet(hash)` and keeping the fixture setup, all three assertions and the expected file order exactly. That still pins down what matters: ids start at 1, the list is ordered by path, lengths are reported, the path with a space survives, and a prepared magnet produces no status noise. The `Prepared` helper already builds its magnet with `Magnet(hash)`, so it needs no change.